When adding tags to a server in the configuration groups view fails partway, the view is left half-updated. Some new tag entries may already appear in the list, be tracked internally, and still respond to selection changes. A failed add should leave the view's tag list and internal tracking as they were before the attempt.

After `AddTagsToServer` returns, the code builds a `TagConfigurationViewModel` for each added tag inside a try block. For each one it subscribes `HandleSelectUnselectTag` to `SelectionChanged`, adds it to a local list, and records it in `_tagsViewModelMap`. A later loop adds them to `Tags`. The catch block is empty, so any exception thrown midway is swallowed. The view models created so far stay subscribed and mapped, and some may already be in `Tags`. The result is stale or partial entries, and selection events come from items the user should not see.

I will keep a list of the view models this call creates, appending each one as it is made. In the catch, I will undo each one: unsubscribe the handler, remove it from `_tagsViewModelMap`, and remove it from `Tags`. I am not trying to track exactly how far the code got before failing, because removing an item that never reached `Tags` is probably a harmless no-op. I still need to confirm that `Parameter` is the same object used as the map key. A test should force an exception partway through and assert that `Tags` and the map match their prior state and that selecting a discarded view model no longer triggers the handler.